On the current-limit form, a typed output current below the selected model's floor is accepted once the form has been activated. Switching to resistor mode after a model change can also crash on the track bar. Out-of-range values should be caught and clamped to the model floor, and switching to resistor mode should not crash.

The range check on the typed current compares against trackBar_iout.Minimum. After activation that minimum is 0, probably because Form_PANOS_Activated lowers it so the "no setpoint" value can be shown. So the check no longer enforces the model floor. I will compare and clamp against IOUT_min instead, not restore the track bar minimum, because the 0 minimum is needed for resistor mode. The upper check against trackBar_iout.Maximum stays as it is.

The resistor-mode branch sets IOUT_set to 0 and writes it to trackBar_iout.Value. A model change raises the minimum to the model floor, and TrackBar.Value throws when given a value below Minimum. So I reset trackBar_iout.Minimum to 0 before assigning the value, the way the activation path probably does. Tests should check that typing below IOUT_min shows the error and clamps to IOUT_min. They should also check that a model change followed by resistor mode does not throw.